Our error handling relies on an exception filter that asks the runtime for native exception pointers before logging. That request is tied to the old Windows/.NET Framework exception model and is probably not dependable on the runtime we are moving to. If the filter itself fails, the catch block never runs and the error escapes unlogged, which is the opposite of what these handlers are for. Every guarded method in the strategy classes, form utilities, toolbar forms and sort helper should keep catching and logging exceptions as before, without depending on native exception pointers.

Every guarded method in this strategy class follows the same shape. GetObjectData, the constructors that set Name to "NSP" and Description to "NSP-31", the settings load, Analyze, EditSettings and the method that returns False all use it. The body runs in a Try, and the Catch carries a When clause that calls ModOTError.FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sError. If the filter returns true, the handler passes the exception, Err.Number, Err.Description and the stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" block built from sError, to ModOTError.LogError.

The weak point is the argument to the filter. GetExceptionPointers reaches into the native SEH state of the exception being dispatched, and that only means something under the Windows .NET Framework model. On a newer runtime the call is probably unsupported or returns nothing useful. Filter semantics make this worse than lost detail. If evaluating the When expression throws, the runtime treats the filter as false, skips the Catch, and lets the original exception propagate. A failure inside the diagnostic path would turn every one of these "log and continue" handlers into an unhandled exception.

I considered rewriting the handlers without a filter, or removing the native-pointer parameter from FilterNativeException. Both would touch ModOTError's signature and every caller's shape. Passing IntPtr.Zero keeps the call sites structurally identical. The filter still runs, sError is still populated by whatever the filter produces without a pointer, and LogError still receives the same arguments. This is the smallest edit that removes the dependency. The filter's parameter can be cleaned up later in one place.

The main edge case is how FilterNativeException treats a zero pointer. It needs a look. It has to return true, or the catch stops firing, and it must not dereference the pointer, or it fails inside the filter in exactly the way I am trying to avoid. sError probably ends up with less native detail, or only managed information, so the logged "NATIVE EXCEPTION INFO/STACK:" section may be thinner. That is acceptable as long as the exception is caught and logged. Nothing inside the Try blocks changes. The comment in the load method about mbDirty only being cleared when the load succeeds still holds.

The same pattern appears across the codebase, and the replacement has to be uniform. Any remaining GetExceptionPointers call keeps the problem alive. That covers the sibling strategy class with the "NSP-33" names, CFormUtils, CCustomSort and the toolbar forms frmTBTutorials and frmTBStrategy. Some of those call the unqualified FilterNativeException or AlbeTix.modOTError.FilterNativeException, and some omit the parentheses on GetExceptionPointers, so a plain text search for one spelling will miss some. A project-wide search for GetExceptionPointers itself is the reliable check.

A test should force an exception inside one of these guarded members and assert that the member returns normally rather than propagating. It should also assert that LogError was reached with a message containing the "NATIVE EXCEPTION INFO/STACK:" marker. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns true and does not throw.